When a TS2 resource's raw bytes have just been replaced, saving it in any form (to a filename, to a byte array, or to a stream) re-encodes the old decoded property values. This overwrites the new raw data. Saving should write the raw bytes that were newly supplied, not regenerate them from stale properties.

Today all three Save overloads call Encode unconditionally before writing: Save(string filename), Save() returning byte[], and Save(Stream stream). Encode rebuilds the raw bytes from the current property values. If someone has just assigned fresh raw data, those properties probably still hold values decoded from the previous bytes, so Encode overwrites the new data with stale content. The class already tracks this case with the newRawData flag. The simplest fix that keeps the design is to skip Encode when that flag is set and let base.Save write the raw bytes as they are. That way I don't have to decode first and then re-encode, which would also be lossy if Encode fails to round-trip every byte.

All three overloads need the same guard, and the saved-event suppression around them stays as it is. I should check where newRawData is set and where it is cleared. If it is never reset after a property edit, later property changes would be silently dropped on save. A test should set new raw data, call each Save overload, and get back exactly those bytes. A second test should edit a property with no pending raw data and confirm the change is still encoded.